When a UI scripting event with "pause while active" turned on uses the Hide or Clear action, ending the event still restores a saved game state. Hide and Clear never saved one, so the game can be thrown back into an old or default state. Only an event that actually paused the game should restore the state when it ends. Hide and Clear events should also finish once the popup is hidden.

Right now `OnTriggerEnd` restores `GameManager.GameState = previousState` whenever `pauseWhileActive` is set. The existing comment says this happens even for Hide or Clear, which never store a state. `previousState` is only assigned in the branch where the event switches the game to `Paused`. A Hide or Clear event therefore writes back whatever `previousState` happens to hold, either its default or a value left from an earlier trigger. I could check the action type in `OnTriggerEnd`, but that ties the restore to the action list and breaks again if a new action type skips the pause. Instead I'll add a `pausedByEvent` flag. It is set when the event sets `Paused` and cleared once the state is restored, so the restore runs only for a pause this event owns and cannot run twice.

Hide and Clear currently just call `PopupManager.HideTutorialPopup()` and break. I'll make them call `End()` so they actually finish. It still needs a check that `End()` reaches `OnTriggerEnd` without recursion. A test should confirm that a Hide event with the pause option leaves `GameState` unchanged, and that a Show event with pause restores the earlier state exactly once.